When I click a UI control (a button, toggle or similar) that sits over the drawing board, the board also treats the click as the start of a stroke and resets the current drawing. Clicks on any selected UI element should be ignored by the board.

Today the mouse-down handler in doska runs when `Input.GetMouseButtonDown(0)` and `gavno == 0`. It sets `tt`, calls `resetdraw()` on the camera's `normal` component and records `m` before it looks at the event system. Further down, a condition compares `currentSelectedGameObject` against a few specific objects (`seett`, `obja`, `hndl`), and an inner branch checks that nothing is selected. Any other UI element that gets selected still reaches the reset and the stroke setup, so the board steals clicks meant for controls. Growing that list of excluded objects would never be complete.

So I will check `EventSystem.current.currentSelectedGameObject` right at the top of the press handling and return early if anything is selected. That makes the later "nothing selected" check always true. I am keeping it, but I will update its comment to explain why. One edge case is selection that lingers after a control was used, which also blocks drawing. That probably needs a look. A test should confirm that a press with a selected object leaves `tt`, `m` and the drawing untouched.